Saving an HTTP API driver script fails when its source contains ordinary code characters such as a bare "<" or "&". Users edit scripts as plain text in the script editor, so any valid script text should save and load back unchanged.

Right now ScriptConfig loads Source from the element's InnerXml and saves it by assigning InnerXml. Assigning InnerXml parses the string as XML. A script with a comparison like "a < b" or a "&&" operator is not well-formed markup, so the save throws. The existing comment admits that script text must already be escaped. Users now type raw code into a multiline text box in the editor control, and that text goes straight into Source, so expecting them to write escaped markup makes no sense.

I'll switch both sides to InnerText. Saving then escapes "<" and "&" itself, and loading returns the unescaped text, so what is saved matches what is loaded. Changing only one side would double-escape or mis-parse, so both must change together. Files saved earlier that contain real child markup would now load as flattened text, which I accept. A test should save and reload a source containing "<", ">" and "&" and check that it comes back identical.